The cart autopilot code is hard to follow. Several local variables have names that say nothing, or mislead: a flat distance to the goal, a point on the route, a measured step height and a ground-hug threshold all have names that do not match what they hold. One check for a door or narrow spot ahead passes a bare number as its flag mask. Anyone tuning the driving logic has to reverse-engineer what these mean. The code should read plainly, with names that say what each value is, and the autopilot's behaviour and log output must not change.

In the driving code, `sup` holds `Flat(_goal, pos)`, the flat distance from the cart to its goal. It sets the 0.3 to 5 m window for the straight run onto the extraction platform, and a second `sup`, taken to the followed player when there is one and to the goal otherwise, sets the "route ends short" test against `_arrive + 1f + lead`. In `RideHeight`, `den` is `AimPoint(0f)`, the route point level with the cart, and the slope is taken from it to `AimPoint(1.2f)`. In the step-up branch, `LedgeAhead(out from)` returns the measured step height, which feeds `_stepCap` and the log message. In the ground-hug part, `pick` is the 0.35 or 0.12 m ride height above which the cart is pulled down. The pace limiter calls `MarkAhead(2.5f, 3)` with a bare 3.

None of these names says what the value is, and `from` suggests a starting point when it is really a rise. The 3 is the worst case: it is a bitmask. In the route-counting code, bit 1 is tested as a door and bit 2 as a narrow spot, so 3 means "door or choke". A reader has to find those tests to learn that. The comments next to this code already say what each value means, so the names should say it too.

I'll rename the locals to `dist`, `here`, `rise` and `slack`. The mask becomes `CartRoute.Door | CartRoute.Choke`, and the counting code will use the same named flags in place of 1 and 2, so the two places share one definition. I could add a comment next to the 3, or give `MarkAhead` separate door and choke booleans. A comment would drift away from the counting code, and the booleans would change a signature for no real gain. Named flags keep the call the same shape. I need to confirm that `Door` is 1 and `Choke` is 2, so the combined mask still comes to 3. I also need to confirm the flag type fits `MarkAhead`'s parameter without a cast.

The renames must not collide with anything already in scope. C# rejects a local that shadows another local in an enclosing scope. A local that hides a static field of the same name would compile but quietly change what the code refers to. So I'll check `dist`, `here`, `rise` and `slack` against the fields of this partial class before settling on them. Each log string only changes which variable feeds `ToString("0.0")` or `ToString("0.00")`, so the text written to the log stays the same.

I'm doing the same kind of cleanup in the neighbouring autopilot files. The pole-fix limit of 8, the 5 m extraction-open distance, the 4 m front distance and the door-retry count get named constants. `_blockerAtGoalNow` is renamed to fit method naming. A stabilizer constant called `LooseSpeed`, which actually holds a mass, gets a name that says so. A comment that refers to a line number is reworded. In the HUD string, the explicit `(int)` cast before the mode is dropped. Unlike the others, that one can change the output: concatenating an enum into a string gives its name, not its number. I need to check that the guest-side parser accepts the new form, or that the mode type makes the two forms match. Everything else in this sweep should leave behaviour alone.

A test should show that nothing changes. The combined door and choke mask still equals 3. `MarkAhead` still lowers pace to `HingePace` over the same route points. The straight-in and "route ends short" decisions still trigger at the same distances. `_stepCap` is still the measured rise plus 0.1, or 0.5 when nothing was measured. The pull-down still starts above 0.35 m while climbing and 0.12 m otherwise. A log captured on the same scenario should be identical before and after.